The GPS pages of the settings editor let me draw a polygon fence and put conditions on it, but I can't build a route fence (a corridor along a road) there in the same way. I want to add a route under Geo-fences, give it a name, colour, reach and waypoints, and hang conditions on it. The tree node should follow the name I type. Once saved and loaded into the console's GPS tracking, a position from the gateway near that route should meet its condition, just as positions already do for polygon fences.

The dispatch console test `AFenceWithAConditionMadeInTheGPSPagesIsMetByAPositionFromTheGateway` covers only the polygon path. It creates a "Depot" fence, adds a condition with `spnTimeInState` set to 0, saves, and loads the settings. It then asserts there is exactly one fence with one INSIDE condition, plugs the settings into a `DefaultGPSControl`, and types gateway positions until "Depot 101" is met. Route fences need their own settings page before the same round trip can work for them. That page has a name box, a colour picker, a "reaches from the route (km)" number, and a multiline waypoints box that takes one "latitude, longitude" per line. The route tree node also has to subscribe to the page's `OnRenamed`, so the node text follows the name the way it does for other fences.

I'd rather extend the existing test than write a separate one. The valuable check is the whole path: the editor, then the saved file, then `LoadSettings`, then the GPS controller, then a gateway position, with both fence kinds living side by side in one settings file. That makes the test's name plural. It also means `GeoFenceData.Single()` no longer holds. I'll switch that to `First()`, which assumes the Depot fence is stored ahead of the route. I should confirm that order in the save code rather than rely on it blindly.

For the route, the test enters "Main Street" with two waypoints, 39.30, -84.52 and 39.30, -84.40. It asserts the selected node's text became "Main Street", which exercises the rename hookup. It then clicks the node's "New Condition" context item and sets its time-in-state to 0 so the condition is met immediately. The page comment says legs stay straight until the route service answers with roads. The test shouldn't depend on that service, so the probe point has to fall near the straight leg.

After the Depot is met, a position at 39.301, -84.45 lies between the two waypoints' longitudes and just off the line. The test waits for "Main Street 101". The test never sets the reach, so this depends on the default `SizeInKilometers` covering a thousandth of a degree of latitude. I still need to check what a new route defaults to; a reach of 0 would make the point miss. A line that isn't two numbers is skipped, and that case is worth a look later, but it isn't needed here.